When live view on the Logitech webcam handler is started a second time in the same session, every frame reaches OnFrameReceived subscribers more than once, one extra time for each earlier start. Frame consumers end up doing duplicate work on each frame. Each frame should be delivered exactly once, however often live view is stopped and started again.

Right now StartLiveView attaches a fresh anonymous lambda to _videoDevice.NewFrame on every call and never detaches it. I probably can't unsubscribe it anywhere else either, because it has no name. So after a stop and a second start, the device raises NewFrame to two lambdas. Each one clones the frame and invokes OnFrameReceived, so subscribers get every frame twice. I'll keep the lambda in a _liveViewHandler field. Before assigning a new one I remove the previous handler from NewFrame, and removing a null handler the first time through is harmless. I could instead subscribe only once, but replacing the handler keeps the clone-and-dispose logic right where the device is started. Whether StopLiveView or Disconnect should also detach the handler still needs a look.

In the existing hardware test, after the first StopLiveView I keep stopping until it stops succeeding, then subscribe a handler that counts frames and calls StopLiveView on its first frame. I start live view again and wait up to 5000 ms for a frame, drain StopLiveView again, and assert that the count is exactly 1. The finally block must also unsubscribe onFrame.